In the map view's route drawing, the result of the direction lookup is stored in one local and then copied straight into a second local before use. The wanted outcome is the same route display, with the code holding that route result in a single local under one name so it is simpler to read.

Today the method parses the destination coordinates from `_viewModel.DestPointLat` and `_viewModel.DestPointLng`, awaits `_viewModel.Direction` with the four coordinates formatted with the invariant culture, and stores the result in `FullDirection`. The next line copies it into `pathcontent`, and only `pathcontent` is used afterwards. The extra local does nothing, and two names for one value make the reader wonder whether one of them is changed later.

I plan to assign the awaited result directly to `pathcontent` and drop `FullDirection`. I keep `pathcontent` rather than `FullDirection` because the code that clears `map.Polylines` and builds the new `Polyline` probably reads `pathcontent`, so keeping that name means nothing further down has to change. The call arguments and the invariant-culture formatting stay exactly as they are, so the request and the drawn route do not change. I still need to search the method to confirm `FullDirection` is not used anywhere else. No new test is needed. An existing check that a route line is drawn for known points should still pass.